The survey form in the zalmeNia area still refers to the survey target as "Child" and to questionnaire version 2 by a terse short name. Shared constants elsewhere now describe the target as the patient and spell out the version name, so this form no longer matches them and will not build against them. It also imports two namespaces it appears not to use. The form needs to follow the shared naming and drop the dead imports. It must behave exactly as before: it should load, lay out and pre-fill patient, carer and carer impact surveys the same way.

The form chooses its whole path from `SurveyTarget`. In `updateStructure` the child branch calls `updateStructureForPediatricPatients`. When loading, the same test decides whether `patientSurveyID` is used to fetch an `EPedSurvey_v2` or whether a blank survey is made. It also decides which pain-not-at-work code set is read, so the patient target gets `PainNotAtWorkPreventionYou`. It also decides whether saved answers are filled in for completed status 5 or 6. Every fetch through `EPatientManager`, `EEpisodeManager`, `EPedSurveyManager` and `ECarerImpactSurveyManager` passes the version-2 member of `SystemConstant.EePPOCVersion`. All of these refer to names in the shared constants that have now been renamed. The target member is now `Patient`, and the version member is now the long form `Version2`. The form has to follow, and the chart controls that use the same enum are being brought into line at the same time. `ChartQoL`, for example, now compares against `GenericSurveyTarget.Patient`.

This is a rename and nothing more, so I am editing each comparison and each argument where it stands. I could add local aliases or helpers to keep the old wording in this file. That would leave two vocabularies for one idea, and the next reader would have to map one onto the other. I am following the shared names directly instead. The carer and carer impact branches use the same version argument, so they get the same edit and no other change.

I also want to drop the `epiCentre.Forms.Common.Utilities` and `epiCentre.Forms.zalmeNia.UserControls.PPOCFunctions` imports. They look unused here, but I still need to build to be sure nothing in the file depends on an extension method or type from either one. Removing an import that feeds an extension method only shows up as a compile error, so the build decides this.

The main edge case is the numbers behind the names. `ChartBAP` casts `QuestionnaireVersion` straight into `EePPOCVersion`. Survey target and version values are probably also stored or compared as integers elsewhere. The rename must keep the underlying values, or existing records would be read as the wrong version or the wrong target. That depends on how the constants are declared, and I still need to look there. Display text is a separate matter. `ChartQoL` still prints "CHILD" for the patient target, so the rename does not change what users see, and this form's labels stay as they are. I should also search for any remaining uses of the old member names in the files I am not touching, such as reporting and other zalmeNia forms.

A test should fix the behaviour in place, not the names. With the patient target and a positive `patientSurveyID`, the form loads that pediatric survey through the version-2 manager call and takes the pediatric layout. With an ID of 0, it creates a blank survey. The patient target uses the "you" wording code set, and the other target uses its own. A saved survey with status 5 or 6 is pre-filled, and other statuses keep the placeholders. Carer and carer impact surveys load by their IDs as before. A check that the version-2 value round-trips from a stored integer would catch any change in numbering.